Expense types are not kept apart by company or branch. Adding, editing, deleting, listing, looking up by ID, getting the next serial number and checking for child records all behave as if one shared set existed. As a result, a branch can see or change another company's or branch's expense types, and serial numbers and child checks can clash. Every expense-type operation should act only on the expense types of the company and branch the user is logged into. This should match the scoping that other business classes, such as companies, scales and last values, are getting at the same time.

Right now every method in ExpenseType forwards its arguments to ExpenseTypeData and nothing more. SaveExpenseType, ModifyExpenseType, RemoveExpenseType, GetAll_ExpenseTypeInformations, SelectAllActive_ExpenseTypeInformations, GetExpenseTypeInformations_ByID, GetLastSrl_ExpenseType and CheckChild pass no company or branch. Whatever the data layer does with those calls, it cannot limit the results to the current tenant, because it is never told who that is.

The rest of the business layer is moving the same way. LastValue, ExpenseReport, AccountNew, CompanyAcc and Scales are all starting to pass PrintCrystalReport.r_CompID and PrintCrystalReport.r_BranchID down to their data classes. I'll apply the same approach here: add those two values as trailing arguments on every ExpenseTypeData call. The other option the code suggests is to add company and branch parameters to each public method in ExpenseType. That would mean changing every form that calls these methods, and it would break from the pattern used in the sibling classes. Reading the session values inside the business layer keeps the public signatures the same. The cost is a hidden dependency on PrintCrystalReport's shared state, which has to be set at login before any of these methods run.

SaveExpenseType is an instance method, yet it uses only its own arguments. That doesn't change; it just gains the two extra values like the others. The serial number and the child check need the most care. GetLastSrl_ExpenseType should probably return the highest serial within the company and branch, and CheckChild should count dependents only within that scope. Whether that is correct depends on how the keys on the expense-type table are defined, and I still need to check that in the data layer and the schema. If ExpType_ID is unique across the whole table, a per-branch serial could collide with an existing key. Deletes and updates by ID should also be limited to the current scope, so that one branch cannot reach another branch's rows by ID.

This only compiles if ExpenseTypeData's methods (AddExpenseType, UpdateExpenseType, DeleteExpenseType, the select methods, SelectLastSrl_ExpenseType and CheckExpenseChild) accept the two extra parameters and use them in their queries or stored procedures. That work is in the data access project and has to land with this change. The expense report has its own queries through ExpenseReportData, and its filter by ExpenseTypeID should stay consistent with the scoped expense-type lists.

Tests should cover two company/branch pairs with overlapping data. Listing all and listing active types should return only the current pair's rows. A lookup by ID from the wrong branch should return nothing. Delete and update should leave the other branch's rows untouched. The last serial and the child count should be worked out per branch. The active-only list should still exclude inactive types inside a single scope.